The image-adjustment helper has some leftover clutter. GetImgNodes builds a temporary list only to return it on the next line, and the style-handling branch reads the node's Style into a local that is never used. This triggers unused-variable warnings and makes the code harder to read. It should be tidied up with no change in behaviour.

GetImgNodes matches `<img([^<>]*)>` against the HTML, takes each match value, wraps it in an HtmlImgNode, and stores the result in matchList before returning it. That local adds nothing, so I can return the expression directly. In the branch where imgNode.HasStyle is true, the code assigns imgNode.Style to a local called style, then calls ReplaceWidthAndHeightInStyle without ever using that local. The assignment is dead and is probably the source of an unused-variable warning.

The one risk in dropping the style read is if the Style getter has a side effect that ReplaceWidthAndHeightInStyle depends on, such as lazy parsing. I should check the getter before removing it. Otherwise, both edits keep the same regex, the same ordering and the same calls. The existing tests on image adjustment should pass unchanged. A good test would check that nodes with and without a style attribute still end up with the same width and height output.